In the new-hand task area trigger, the moveArea config row is held in a variable called `item1`. That name sits right beside the task config `item` and reads like a numbered copy of it, so the setup is easy to misread. The local should be named for what it holds, with no change to behaviour.

The setup in EventTriggerNewHandTaskArea first reads `item.finishValue` to get AreaId. It then looks up the moveArea row by `areaId` and stores that row in `item1`. Later it reads `item1.centralPoint` to build the position and `item1.radius` to set the radius. Next to `item`, the name `item1` suggests a second copy of the same task config, when it is really a different table row. I'll rename it `area`. It is a local used only inside this method, so the rename touches just the lookup, the `centralPoint` split and the `radius` assignment.

I'm not changing the code itself. The hundredths conversion, the ground snapping via GetPointOnGround and the MapId assignment all stay the same. Because the change is purely a rename, no new test is required. If there is a check, it should confirm that a known areaId still gives the same localPosition and radius as before.